The two import methods for base module data, one loading from a file and one from a database object, wrap their load calls in try/catch blocks that only rethrow. That is dead noise. Remove it so the methods read plainly, with failures still reaching the caller unchanged.

Today importBaseModuleData and importBaseModuleDataDB each call NavigationData._Instance.LoadFromFile or LoadFromDB inside a try block. The catch block takes Exception and does only a bare throw. A bare throw keeps the original exception and stack trace, so the wrapper adds nothing: it does not log, translate, or clean up. I can drop the try/catch entirely and call the load methods directly. Any exception from loading then goes to the caller exactly as before. I keep the existing comment that load failures are passed on to the caller, since that is still true and states the contract.

An alternative would be to handle or wrap the exception here. But the comment says callers are meant to see failures, so changing that would change behaviour. Nothing else in these methods needs to change. If a test exists, it should check that a failing load still raises the same exception type to the caller of each method.